When an existing private setting's value (for example setting 100002) is changed through xtszSave, the private dictionary a user loads afterwards should show the new value. Clients rely on priDicLoad for current configuration, and a stale dictionary means they keep acting on the old value.

The test already saves setting 100002 with dqz "60" and confirms that both the private list and priDicLoad report 60. It does not cover editing that same setting again. The related region work writes the dictionary file again after a save (userAction.DicFileWrite with "XZDQ_CODE"), which suggests the private dictionary is also served from a cached file. If so, an update probably has to trigger the same rewrite, or priDicLoad keeps returning the first value. I need to check whether xtszSave's update path refreshes that cache the way its insert path does.

The test will save dqz "90" for the same sjid and pzlx "pri". It will then log in again using the fzr_dh from yhzInfo and the password "Abc12345", because a fresh session rules out any per-session cache. Finally it asserts that priDicLoad's xtszList entry for sjid 100002 now reads "90". The existing stop (ty) and delete steps come after this, so they then run on the updated record.